When the translation resource for the requested language is missing, the loader ends up with an empty dictionary instead of English text, so users see no translations. A missing language file should fall back to English, just as an empty file already does.

Right now the code calls LoadJsonTranslation with the language-specific resource name. For a missing resource that call returns null, so calling Any() on the result throws. The surrounding catch swallows the exception, and translations ends up as an empty dictionary. The existing comment even says so. The English fallback only runs when the resource exists but is empty. That is inconsistent: an unsupported language gets no text at all, while an empty file gets English.

The simplest fix is to treat null the same as empty in the existing condition and let the English load run. I would rather not change LoadJsonTranslation to return an empty dictionary, because other callers may depend on null, and that still needs a look. I also need to update the comment so it matches. One edge remains: if the English resource itself is missing, translations becomes null after the fallback. Whatever follows probably needs checking for that case. Tests should show that a missing language falls back to English and that an empty one still does.